Filtering on the IsSynced facet with a value of false returns items that are still synced through one of their three sync columns. An item counts as unsynced when none of Sync, PubSync or FavoriteSync is Selected. A false filter should return only those items, the exact complement of the true filter.

HandleIsSyncedFacetTerm maps the true arm to an Or of three equality checks against ManualSelectType.Selected on Sync, PubSync and FavoriteSync. The false arm uses an Or of the matching != checks. By De Morgan, the negation of "any column equals Selected" is "every column differs from Selected", so the Or makes false match nearly everything. A row with only PubSync selected passes because Sync != Selected holds. The doc comment even states the wrong "any one column" rule. The fix is to switch the false arm to And and correct the summary to "every column". I keep the three explicit != conditions rather than wrapping the true expression in a Not, because I'm not sure the builder offers one, and this keeps the branches symmetric.

Null handling still needs a look. In SQL, NULL != Selected is unknown, so a nullable column would drop rows from both true and false. The "MANUAL" and int arms stay as they are. Tests should cover several rows. With only one column selected, a row matches true and not false. With all three unselected it matches false. With all three selected it matches true only.